Maximizing the borderless main window does not fill the working area of the screen the window is on. It also does not reliably restore the exact size and position the window had before. Maximize should fill the working area, so the window stays off the task bar. Restore should put back the previous bounds. The window buttons should still move down and back, and the state should be readable right after the click.

The current test clicks btnMaximize_Click and then pumps messages until WindowState reaches Maximized or Normal. Only after that does it check that the minimize, maximize and exit buttons sit at Top 6 and then at Top 0. That suggests the state change is left to the system and settles asynchronously. For a window without a title bar, the system's maximize can also cover the task bar. I plan to shadow WindowState in WhiteMetroForm. Maximized saves the current Bounds and sets Bounds to Screen.FromControl(this).WorkingArea. Normal puts the saved bounds back. Minimized is still handed to base.WindowState, and the getter reports Minimized whenever the base form is minimized. Setting the state it already has does nothing, so the saved bounds are not overwritten.

Because the property is shadowed with new, it only takes effect when it is called through the derived type. The frmMain handler probably needs a look to confirm it uses that path. The test should drop the pumping and assert the state immediately after each click. It should also check Bounds equal to the screen's WorkingArea after maximize, and equal to the captured original bounds after restore, along with the button positions.